Several places in the music code wrap values in casts to the type they already have: the scale lookup in GetToneFromDegree, the timestamp passed to WriteVarInt, and the tempo value given to BitConverter.GetBytes. These casts add noise and compiler/analyzer warnings. They should go, with behaviour left exactly as it is.

In GetToneFromDegree, _scale is indexed with (int)degree and the result is cast to MusicalTone. The method returns MusicalTone, so the element type is probably already MusicalTone, and the outer cast probably does nothing. In ExportEvent, timestamp is declared uint and then cast to uint before WriteVarInt. In the tempo export, microSecondsPerBeat is an int, and it is cast to int (with extra parentheses) before BitConverter.GetBytes. These casts are all redundant. They trigger redundant-cast warnings and suggest a conversion that never happens.

I keep the casts that do something. The (int)degree index cast turns the enum into an integer index, so it stays. The fix is to drop only the identity casts and leave the surrounding logic alone. The element type of _scale still needs a check to confirm the first cast really is an identity. For the other two the types are declared right there. Overload resolution does not change: GetBytes still gets an int, so the big-endian byte picks (tempoBytes[2], [1]) still read the same bytes. A MIDI export round-trip test that compares the tempo and timestamp bytes before and after the change should show identical output.